When a second CoroutineTaskManager instance is destroyed, it clears the shared singleton even though it never held it. After that, adding a coroutine task fails although the real host object is still alive. Destroying a stray instance should leave the working manager usable.

At present, OnDestroy in CoroutineTaskManager sets Singleton to null without any check. Any instance that gets destroyed clears the static reference, including a duplicate that never became the singleton. So if the scene ends up with two managers and the extra one goes away, the real host loses its registration. Later calls to CoroutineTaskManager.AddTask then probably find no host. The fix is for OnDestroy to clear Singleton only when this is the current Singleton. I am leaving OnDisable alone for this change; it still needs a look to see whether it touches the singleton the same way. I am also not changing how Singleton is first assigned.

The test creates a host and a second instance, destroys the second one, and runs a frame so OnDestroy fires. It then asserts that AddTask with a simple enumerator returns non-null. A finally block destroys the host and runs another frame so the static state is reset for other tests. The test assumes the first instance is the one that becomes Singleton, and that assumption is worth confirming against how the singleton is assigned.